Asking the random partition-selection helper to pick more items than there are candidates makes it spin forever instead of failing. A caller bug or bad input should instead produce an immediate, clear argument error, so the process neither hangs nor burns CPU silently.

PartitionToCount loops: each pass keeps every candidate with probability stillToChoose / possible.Length, and the only exit is when the chosen count equals stillToChoose. If stillToChoose exceeds possible.Length, the probability is at least one, so every item is chosen. The chosen count then falls short, and the loop moves on to an empty remainder that can never fill the count. It spins forever, and the existing comment even says so. I will reject that case with an ArgumentOutOfRangeException on stillToChoose before the loop, and reword the comment to match. A check inside the loop would be wrong, because on later passes possible shrinks legitimately.

A stillToChoose equal to possible.Length still works, since every item is chosen and the count matches. Zero still returns keepAccumulator at once. The same loop exists in RandomSelect and in the several pivot and median selector Invoke methods, so each gets the same guard and message, and RandomSelect's doc comment should stop promising an infinite loop. A test should check that an oversized request throws, and that an exact-size request returns all items.